The two free structure slots in the workshop example scene, LivreA and LivreB, sit out of step with the row of stations they belong to. I want them lined up with that row so a player can walk between stations in a predictable way and place or move structures there. The scripted station tests rely on this.

The workshop builder puts LivreA at (4, 0, -14) and LivreB at (8, 0, -14). The new station tests step from the bancada with a fixed walk ("4 unidades a direita") and expect to face the next station. That only works if the slots follow the spacing the rest of the row uses. At x 4 and 8 they probably fall halfway between where a player ends up after such a step, so interacting lands on nothing or on the wrong neighbour. I'll shift both by 2 on x, to 6 and 10. This keeps their 4-unit gap and their z of -14.

Moving the slots is cheaper than moving the stations around them. It touches only the free slots, and nothing is built on them by default. I still need to check that x 10 doesn't crowd anything placed further along that row.

A test should pin down that walking the standard step from one station reaches the free slot. It should also check that a structure can be placed there and moved again.